Every time a queued transaction is retried, the operator sees the "transaction retry failed" error message for 15 seconds, even when the retry succeeded. This false alarm confuses staff. The message should appear only when the retry really fails.

In the retry loop of TransactionManager, after a queued transaction is resent, the code sets transaction.IsSent to true and copies result.IsSuccess into transaction.IsSuccess. It then calls PluginContext.Operations.AddErrorMessage with Language.TransactionRetryFailed and a 15‑second lifetime every time. Success and failure both end up there, so an operator gets an error banner for a transaction that was accepted. The debug log right after already records the real outcome, which makes the mismatch obvious.

The smallest fix is to guard the AddErrorMessage call with !result.IsSuccess. Marking the transaction as sent stays as it is, because rejected transactions are deliberately not retried, and the log line still runs in both cases. The ExternalOperationFailedException catch path is a separate branch, and I will probably leave it alone. A test should check that a successful retry shows no error message, and that a rejected retry shows exactly one message with IsSent true and IsSuccess false.